Skill hitbox prefabs are not built the way pickups are. Paths starting with "Skill/Skill0", plus "Skill/SkillReady02", fall through to the generic lookup. They should come out as trigger spheres carrying their matching skill script, sized larger than a pickup, so skills can detect hits.

Today the prefab factory gives only "Prop/" paths that don't end in "Eff" a root object with PropCtro and a SphereCollider set as a trigger. The radius is left at whatever the collider defaults to. Skill prefabs such as "Skill/Skill01" or "Skill/SkillReady02" match none of the branches, so they drop into the SocialPrefab/ProgressPrefab fallback and never get a trigger collider or their script. Hitboxes need the same shape as pickups, just with a different script and size.

Rather than add a parallel branch, I will widen the Prop condition. The `&&` binds tighter than `||`, so the Prop test stays intact. The script name comes from the path: a leading 'P' means PropCtro, and otherwise "Skill" plus the last two characters, giving Skill01 or Skill02. That relies on the matching script classes existing under those names, which I still need to check. Radius becomes 0.5 for props and 1.5 for skills. A test should confirm each skill path gets the right script, isTrigger is on, and the radius is correct, and that "Eff" props are still excluded.